The names used for the kinds of data item (temperature, pressure, enthalpy, density, flow rate, their span variants, and plain unitless numbers) are not consistent across ControLog. This code still uses the old lowercase spellings, such as normTemperature, tempSpan and numeric, while other parts of the application use a different naming set. As a result the project does not agree on one vocabulary. This code should use the same data item type names as everything else. Unit lookup, value conversion and type detection from a unit string must behave exactly as they do now.

This code has three places that switch on DataItem.Type. The value-reading path maps temperature and temperature span to TemperatureValue(), and pressure and pressure span to PressureValue(). Enthalpy, density and flow rate each map to their own accessor, and anything else falls to the numeric default. The unit-string lookup does the same grouping against the chosen TemperatureUnit, PressureUnit and the other unit settings. SetValue builds the matching quantity object: Temperature or TemperatureSpan, Pressure or PressureSpan, Enthalpy, Density or FlowRate, in the configured unit. GetDataType starts from the unitless member and walks the unit classes in a fixed order: Temperature, then Pressure, Enthalpy, Density and FlowRate. It stops at the first unit whose UnitToString matches.

Every one of these spots names the old members: normTemperature, tempSpan, normPressure, pressureSpan, enthalpy, density, flowRate and numeric. The other code I am bringing in line already refers to DataItem.Type.Temperature, TemperatureSpan, Pressure, Enthalpy, Density, FlowRate and Double. It also uses Double where it used to have NA, NONE or Number for the "no unit" case. So the enum is settling on one set of names, and this file has to follow or it will not compile against it.

I am doing a plain one-to-one rename rather than keeping the old names as aliases or adding a translation layer. An alias would keep two spellings of every type in circulation, and that inconsistency is what is being removed. The mapping is unambiguous. normTemperature becomes Temperature and tempSpan becomes TemperatureSpan. The pressure pair, enthalpy, density and flowRate become their capitalised forms. numeric becomes Double, which now also serves as the "no unit" value.

The part of the rename that needs care is GetDataType. There, numeric is not just a result; it is the sentinel that decides whether to try the next unit class. The initial value and each of the four "still unresolved" checks have to move to Double together. If any one of them is missed, the method stops searching early or keeps searching after a match. An empty unit string still skips the search and returns the unitless type. An unrecognised string also ends as the unitless type. The method still only returns the non-span temperature and pressure types, never the span ones, and I am keeping that behaviour. The span and non-span types still share one unit in the lookup and the value-reading path, and they still differ only in SetValue.

Beyond this file, the enum definition itself and the forms and grid code that set or compare data item types need to agree. Some of that code probably also depends on the renamed Temperature.Unit, Enthalpy.Unit, Density.Unit and FlowRate.Unit members. Any code that persists a type by its name, rather than its numeric value, still needs a look, because stored names would no longer parse.

A test should pin down five things:
- For every unit string of each unit class, GetDataType returns the matching type.
- Both an empty string and an unknown string return Double.
- SetValue produces the right quantity class for each type, including both span types, in the configured unit.
- The unit lookup gives the same unit text for Temperature and TemperatureSpan, and the same for Pressure and PressureSpan.
- A Double item falls through to the numeric default in the value-reading path.